When an incoming FSGS packet arrives for an exchange we have no record of, what happens to it is not pinned down. Such mail must never be dropped. It should stay in the processing queue marked as an error, and the item must be saved, not deleted. The organisation's counters should also follow it: one fewer "not processed", one more "error". Otherwise a reply we can't match disappears without a trace, and the numbers users see on the dashboard go wrong. This behaviour needs to be guaranteed and kept from regressing.

The tests here cover the packaging layer today. A report package is built with FakeCrypto, read back, and damaged variants made with Rezip must throw FsgsException. Nothing covers what MessageHandleService does once a well-formed packet sits in the processing queue and its exchange id matches nothing in the exchange repository. That is the case I care about, because a silently deleted queue item is unrecoverable.

The outcome I want is concrete. The item ends up with ProcessingQueueItemStatus.Error. The queue repository's Save is called with it and Delete is never called. The reporting statistic gets DecrementCounter(connection, CounterType.NotProcessed) and IncrementCounter(connection, CounterType.Error). I still need to read HandleProcessingItems and the code under it to see whether the service already does all of this or only part of it. If part is missing, the service has to change along with the test.

I'll drive it through HandleProcessingItems(item, null) with Moq mocks, not a real DAL or unit of work. The service only touches the DAL through IFsgsDalFacade, its Repositories and Includes sets, so a small mock graph is enough. The ProcessingItemRepository's Reload returns the same item. The ExchangeRepository's Query with any FsgsExchangeQueryParam returns an empty array, and IIncludesSets hands back a mocked IProcessingQueueItemIncludesSet. The other constructor dependencies can be bare mocks: IExchangeStatusService, IMessageHandlersFactory, IMetaFormRepository, IWindowsIdentifyService, ILoggerFacade and IUserHistoryService. They should play no part in this path, and if one turns out to matter, that is worth knowing. Standing up a database for one branch would be far heavier and slower than the rest of this class.

The packet content has to be a valid package. Otherwise the test would pass for the wrong reason, through the damaged-package path that already throws. So I'll reuse BuildReportPackage with the same FakeCrypto the service receives, and give the item a MemoryStream over those bytes. The item mock uses SetupAllProperties so that Status, Connection and ItemType behave as real properties. That lets me start it at Ready with ItemType Packet and read the final status after the call. The connection mock returns a mocked ICompany, since the counters are keyed on the connection and the service may reach through it to the company.

I'm leaving a few things out of scope: an exchange query that throws, more than one item, and a packet whose exchange exists but is in an unexpected state. This test is only about "unknown exchange means error kept in the queue". The counter checks verify the exact connection instance and the exact counter types, so a change that bumps the wrong counter or skips the decrement fails loudly.

The test needs a set of new usings: the DAL facade, entities, includes and repositories, the logic-layer entity, enum and statistic namespaces, the work-with-documents repositories, the infrastructure services, the unit-of-work namespace, Prism logging, Moq and the DAL enums for CounterType. I still need to confirm that the test project references Moq and these assemblies, and add the references if they are missing.